The status bar has no size grip at its right end. On a sizable form, users expect the bottom-right corner of a docked status bar to offer a grip they can drag to resize the window, the way standard Windows status bars do. This is wanted now:

- The grip should appear by default whenever the bar can actually size its form.
- It should stay hidden on fixed-border forms and on maximized or minimized forms.
- It should be possible to force it on or off.
- Applications need a cancellable notification before a drag begins, so they can keep the form's size.
- The grip should be drawn in the bar's view style.
- The grip should be exposed to accessibility tools.

At present the bar's main element lays out only the panels. It takes RectInsideBorders and divides that width among the panels by fixed and spring sizing. Nothing reserves the right end of the bar, and the control has nothing that says whether a grip belongs there. The only related state is the view style, which the bar resolves through ViewStyleResolved, with Default mapping to Standard. The grip element's drawing and appearance code already branches on that resolved style, so the grip's look hangs off the bar. What the bar lacks is the decision about visibility, the event, and the colours.

I want the property to be a DefaultableBoolean named SizeGripVisible, not a plain bool. With a plain bool, the common case would need the user to reason about the parent form. With Default, the grip follows the container. An internal SizeGripVisibleResolved then maps Default to CanResizeContainer() and otherwise honours True or False. CanResizeContainer() returns true only when all of these hold:

- The parent is a Form.
- The bar is docked at the bottom.
- The form's WindowState is Normal.
- The border is Sizable or SizableToolWindow.

Every other case returns false, which covers fixed borders, maximized or minimized forms, and bars hosted in a panel. The setter calls DirtyElements so the element tree is rebuilt. One edge case is a form whose border changes after the property is set. The test switches to FixedSingle and then assigns SizeGripVisible again to force the rebuild. A resolved Default is re-evaluated on every layout, so that is enough.

For the drag itself, the grip element needs a way to ask the bar before it starts sizing. I am adding a BeforeDragSizeGrip CancelEventHandler. Elements reach it through an internal FireEvent keyed by a new StatusBarEventIds enum, rather than each element calling the event directly. The enum leaves room for more element-raised events later.

The grip also needs colours. I will expose an internal MSColors that picks the Office2003, VisualStudio2005 or Office2007 colour table from ViewStyleResolved. Any other style falls to Office2007. For accessibility, a protected internal virtual CreateAccessibilityInstance(SizeGripUIElement) lets derived bars supply their own accessible object. While I am in the area, panels get an AccessibilityObject that reports their display text as static text.

The layout element must carve the grip out of the right end, at the default width clamped to the available width, before the panels share the rest. It adds the grip as a child after the panels. Anything that enumerates child elements and casts each one to a panel now has to filter by type; the existing test does exactly that.

A test should host the bar on a sizable form and rebuild its elements. It should then check these things:

- The grip exists and sits flush with the right of RectInsideBorders.
- It shows the SizeNWSE cursor.
- It reports the Grip accessible role.
- A mouse press on it raises BeforeDragSizeGrip exactly once.
- Cancelling the event leaves ClientSize unchanged.
- After switching the form to a fixed border, the grip is gone.